Model classes in the vSphere bindings treat two objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties match exactly. The contents should be compared, not the instances, so equal models compare equal and hash alike in sets and dictionaries.

Right now each model's Equals ends with `AdditionalProperties == input.AdditionalProperties`, which only checks reference identity. Two objects deserialized from the same JSON, or a model and its round-tripped copy, therefore differ as soon as either holds any extra data. GetHashCode has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based as well. Comparing AdditionalProperties entry by entry is tempting, but its values are probably objects whose own Equals is reference-based too, so I would gain little. The underlying `_jsonExtensionData` is JSON, so I will compare it with `JToken.DeepEquals` for structural equality and hash it with `JToken.EqualityComparer.GetHashCode`. Those two agree with each other, which is what keeps Equals and GetHashCode consistent.

The existing null guard on AdditionalProperties in GetHashCode can stay. I expect DeepEquals to treat two nulls as equal. Whether the comparer's GetHashCode tolerates a null `_jsonExtensionData` behind a non-null AdditionalProperties still needs a look. The same edit applies to every generated model in this namespace. Tests should pin down three things: two instances parsed from identical JSON with extra fields are equal and hash the same, a difference in an extra value makes them unequal, and models without extras are still equal.